The lifetime member panel only shows the right next-tier display when a player's VIP level exactly equals a tier threshold. Players whose level sits between two thresholds get the wrong branch or none at all. Each VIP level should fall into the tier range it belongs to.

In LifeMember, the display is chosen by a chain of comparisons between GameManager.uInfo.vipLv and thresholds parsed from tem rows (tem[0][0], tem[1][0], and so on). The branches after the first currently use equality: one fires when vipLv == tem[0][0], another when vipLv == tem[1][0]. The table probably lists tier start levels, not every level. A player at a level strictly between two listed values matches neither equality, so the panel falls through to a later branch or shows nothing sensible.

I am turning these into range checks. Since the earlier branch already handles lower levels, the tem[0] branch becomes vipLv < tem[1][0] and the tem[1] branch becomes vipLv < tem[2][0]. Each branch then covers its tier up to the next threshold. This relies on the thresholds in tem being ascending, and on tem having at least three rows. The first branch's condition needs a look to confirm it still covers everything below tem[0][0]. The same goes for any later branches, which may need matching treatment. A test should pin down levels exactly at each threshold, levels between thresholds, and levels just below the next one.